When the login check in the driver-management client fails (no login data, a null user, or a refusal reason in mResult), the refusal message box is shown from the background LoginThread rather than from the UI thread that owns the forms. The box should appear on the UI thread, owned there like other UI, and the app should exit once it is dismissed. The customer-management client needs the same fix.

Today LoginThread reads the "id pw" login data and fetches a UserInfo. On each failure path it calls MessageBox.Show directly on the worker thread and only then marshals Application.Exit to the UI thread through this.Invoke with a CloseDelegate. So the exit is already on the right thread, but the message box is not. A box shown from a thread with no message loop and no owner can probably fall behind the main form or act oddly with focus. The fix is to move the box into the same Invoke call, as an anonymous MethodInvoker delegate that shows the box and then calls Application.Exit. The box is modal, so the exit runs only after the user dismisses it. I considered adding a second Invoke just for the box, but one delegate keeps the order explicit and the two steps together.

There are three failure paths and each needs this change: a null mInfo, a non-empty mResult, and the else branch with message "-x". Invoke blocks the worker until the box closes, and the existing return still follows. The comment should now say the refusal box runs on the UI thread too. CloseDelegate may become unused here, which still needs a check. CustEx's LoginThread has the same pattern and gets the same change, including its doc comment. A test should check that, for each path, the box shows on the UI thread before the exit and that the exit still happens.